The guild panels send their client commands by casting values from the old cmd_guild enum to byte. The guild command IDs now live in a single set of guild_command constants. The job-update request in the job panel should use that set, like the other guild panels do. Otherwise the enums drift apart and the server may get the wrong sub-command.

Right now the job panel builds the member-info update with gid, pid and job. It then sends it under GUILD_CLIENTCMD with (byte)cmd_guild.UPDATE_GUILD_MEMBER_INFO as the sub-command. The find and no-guild panels are moving off cmd_guild onto guild_command, and their names carry a CLIENTCMD_C style suffix. The job panel would then be the odd one out, still depending on the old enum and its byte cast. So I switch the sub-command to guild_command.UPDATE_GUILD_MEMBER_INFO_CLIENTCMD_C and drop the cast. SendCommand probably accepts that constant's type directly, but that still needs a look.

The payload, the first-number argument and the immediate OnCloseJobBtnClick after sending all stay as they are. The remaining work is a search for any other cmd_guild uses in the guild code, and a check on whether cmd_guild can then go. A test should confirm that the value sent for a job change matches what the server expects for the member-info update.